The product/lot stock consultation view opens in a "pending search" maintenance state, which does not fit a read-only query screen. It should open in a neutral state, and the view needs its own presenter to load stock, lots and lot movements.

Right now the view's constructor enables OASView.principal.btnExportarExcel. It then calls ESTADO.CambiaAEstado(EnumFlagsEstadoMantenimiento.PendienteBusqueda) before creating ConsultaProductoLotePresenter and calling InitializeComponent. That state belongs to maintenance forms that wait for a search. This view only consults stock at a date and drills into lots and their movements, so it makes more sense to start it in NULO. That keeps the shared state machine from driving buttons or flags meant for search-and-edit screens. I'm choosing NULO over leaving it alone because the other flag values are tied to maintenance workflows that don't apply here. I still need to look at how CambiaAEstado reacts to NULO, in particular whether it disables the Excel export button that was enabled just before.

The presenter gets its own class. It passes the three queries and OnClose through to ConsultaProductoLoteModel, so the view no longer needs the Globales.ValidationRules and ApllicationExtensions usings. I'll drop them, but only after checking the rest of the file doesn't rely on them. A test should check that the view opens in NULO with export still enabled, and that each presenter call returns what the model returns.